The agent's reflection utilities cannot yet answer basic questions about a type when all we have is the type's name as a string. Agent code needs to ask whether a class directly extends a named class, implements a named interface, or carries a named attribute, and whether an object is an instance of a named type. These checks must work by name because the agent usually cannot reference application types directly. We also want a readable dump of a class's fields, methods, base type and interfaces for diagnostics.

Today the utility class offers only a few helpers, such as getClassSimpleName, which hands off to ReflectionUtilityCommon. Nothing there checks a type against a name given as a string. The agent inspects application types it probably cannot reference at compile time, so typeof comparisons and the framework's own IsAssignableFrom(Type) are out. Matching by name is the practical option. I will put the name rule in one private helper, hasName, which accepts either the FullName or the simple Name. Accepting simple names is convenient, but two types with the same simple name in different namespaces will both match, and callers should know that.

For the superclass check I look only at the immediate BaseType, and it returns false when BaseType is null, as it is for object and for interfaces. For interfaces, Type.GetInterfaces already returns the interfaces a type inherits as well as its own, so one flat loop gives the recursive behaviour without walking the hierarchy by hand. The instance-of check walks the BaseType chain from obj.GetType() and then falls back to the interface check. The attribute check uses GetCustomAttributes(true), so attributes inherited from base classes also count.

printClassStructure appends the full name, the base type, every interface, and the declared fields and methods, covering static and instance, public and non-public members. When there is no base type, appending a null string writes nothing, so "extends" shows empty brackets. Tests should cover: matching by full name and by simple name; an interface inherited through a base class; an instance match found through a base class and one through an interface; an inherited attribute; and the structure dump for a type with no base.